Page_2_1_4 does not compile. Its constructor is declared in two parts of the partial class. Code elsewhere also expects a scroll-view field and loaders for the five seat-column templates, and neither exists in this part. The page needs to build and show its seat columns again.

Right now this part of Page_2_1_4 declares a constructor that calls Init(). The constructor in Page_2_1_4.xaml.cs has the same signature, so the class has a duplicate member and won't compile. I'll wrap this copy in #if false with a note pointing to the other file rather than deleting it, so the code-built layout path stays readable. Other references probably fail too: a ScrollView named scrBase, and per-column template loaders with root, parentValues and a LoadDataTemplate method.

All five seat columns render the same cell. So I'll put root, parentValues and LoadDataTemplate, which returns CreateSeatCellTemplate().CreateContent(), in one nested base class, and make SeatsColumn1Template through SeatsColumn5Template empty sealed subclasses. That beats five copies of the same body. One edge case: root must be set before LoadDataTemplate runs, or it throws a null reference. A test should construct the page and check that each column's template produces a seat cell. Sibling pages like Page_2_2_4 probably need the same fix.